When a tutorial hint is switched off while it is on screen, the next hint never appears, because the disabled hint keeps its place at the front of the shared queue. A hint that is disabled should give up its turn, just as a destroyed one does, so the following hint can show.

Every TutorialGUI shares the static tutorialQueue, and only the hint at index 0 is shown. According to its comment, destroyed hints are purged in Activate. A disabled hint is not destroyed, so it stays at index 0 and blocks every hint behind it. Its coroutine has probably stopped along with the object, so nothing ever moves it out. The clean fix is to remove the hint from the queue in OnDisable. OnDisable also runs before destruction, so one hook covers both cases. I leave the Activate purge alone; it is harmless. If a hint is enabled again, Activate presumably queues it again, but I should confirm that Activate adds it rather than assuming it is still in the list. The queue comment also needs updating.

A test should load level 0 and wait until the walk hint slides to x 400. Then it disables that hint and checks that the sneak hint reaches x 400 within the same frame budget.